The contrast setter and the slope calculation in this display function hard-code the contrast range (-1 to 1) and the 1E-06 near-flat threshold. The same literals repeat in the check, the error message and the fallback. The range and threshold should each be defined in one place so they cannot drift apart.

The contrast setter rejects any value that Compare.Floats puts below -1f or above 1f. It then builds an ArgumentException message that spells out those same two literals again. Further down, when the slope num is below 1E-06f, num4 becomes num3 plus that same 1E-06f so that the later division never divides by zero. Each literal appears twice. If someone edits one copy, the check and the message can disagree, or the threshold can differ from the offset. I will use the named bounds MIN_CONTRAST and MAX_CONTRAST in both the comparison and the message, and NOT_TOO_SMALL in both the comparison and the addition. No other file changes, so these names are probably already declared for this class. I still need to check that they exist and that they equal -1, 1 and 1E-06, so that behaviour stays the same.

The semantics do not change. The bounds stay inclusive, because only values that compare below the minimum or above the maximum throw. The message still shows the two bounds. Tests should set the contrast to exactly each bound and expect it to be accepted. They should set values just outside each bound and expect an ArgumentException whose text names both bounds. A further test should drive a slope below the threshold and confirm the result stays finite.